Two panel parameter tools give wrong results in edge cases.

First, with the RoomingPlus setting filled in (for example "#"), the element level updater writes nothing on its first run for an element that has no Suffix parameter. The "Level Name" parameter stays empty when it should show the element's level.

Second, the doors tool can put a door's side marker on the wrong side when the hinge sits a tiny distance left of x = 0, such as -1E-07 in text form. Such a hinge should be treated the same as one exactly at zero.

Both cases need fixing and regression tests.

The level updater has tests for its normal path: enabling it with a set of parameter properties, reacting to a change, and unregistering on disable. None of them covers the RoomingPlus setting. That setting is probably read while the level text is built, perhaps to join a suffix onto it. If the code requires a Suffix parameter whenever RoomingPlus is non-empty and returns early when there is none, the first run on a plain element writes nothing. The fix belongs in the updater and still needs a close look. The test pins down the result: with RoomingPlus set to "#", the fixture built through WithLevelNames and Fixture ends up with "PLANTA2" in "Level Name".

RoomingPlus lives on Properties.Settings.Default, which is process-wide. The test must restore it to "" in a finally block, next to DisableUpdater, so a failing assertion or an exception cannot leak "#" into later tests. I check the value after cleanup because the write has already happened by then, and this keeps the try block limited to what needs guarding. UpdaterRegistry.Reset() at the start keeps registrations from earlier tests out.

For doors, the Door helper always places the door at (5,5) with a bounding box from (4,4,0) to (6,6,2). Only the hinge x can vary. To test a hinge near zero, I need the door itself near zero, so the helper gets an optional x with a default of 5. The leaf location, the door location and the bounding box all follow it, with the box running from x − 1 to x + 1, the same width as now. With the default, every existing caller builds exactly the same door as before, so the current door tests need no edits.

The hinge problem probably comes from working out the side from a coordinate's text rather than its numeric value. A value like -1e-7 prints as "-1E-07", and a text-based comparison or rounding step can then land on the wrong side. The better fix is to compare the numbers directly, perhaps with a tolerance, rather than special-casing the "E-" notation in the text. Where exactly this happens in the Doors command still needs a look.

The edge case to pin down is a hinge at -1e-7 with the door at 0.5. Per the test's summary, that hinge should still count as being on the door's right. After running the Doors command and firing a change on the door, "Comments" should read "--------->", which is the marker the existing right-side tests expect. The level gets a DATUM_TEXT "Name" parameter of "00" so the command has a named level to work with, matching how the other door tests set up their document.

Neither test depends on the other, and each resets UpdaterRegistry, so they can run in any order. Beyond the production fixes to the updater and the door side logic, nothing else should need to change, since the helper's default keeps the rest of the door fixture as it was.